Application-service tests have to wire every port by hand in a lambda for each service they resolve. A test should be able to create its substitutes or supply instances once, keep them for arranging calls, and resolve any service through the real composition.

Today the static Composition class offers Resolve<T> with a callback over the target service collection, plus a unit-of-work helper. Each test therefore writes its own registration lambda and repeats it for every service it resolves. The new revision checklist tests need several ports at once. They keep references to the substitutes to set up returns, and they resolve more than one service in a single test. I want a small per-test holder for this. Add<T> makes a substitute, registers it as a singleton and returns it. With<T> registers a given instance. It takes an explicit type argument so that a FakeTimeProvider can be registered as TimeProvider rather than as its concrete type.

Resolve<T> replays the collected descriptors into Composition.Resolve's target on every call, so each resolve builds fresh. Ports added inside a test after the constructor, like the template substitutes, are still picked up. Replaying uses Add, not TryAdd. Overriding the application's own registrations probably depends on Composition.Resolve running the callback after its defaults, where the last registration wins, so that ordering still needs a look. A test should check that a resolved service actually calls the handed-in substitute, for example that a not-found query comes back as Failed.